When a good-workmanship course that already has imported marks is later changed into a diploma, its marks page stops listing those students. The marks recorded directly against that course should still appear alongside any marks from its sub-courses, so no data seems lost.

In this branch of the GoodWorkmanship listing, which is probably the path for a diploma, the code first collects the ids of courses whose GoodWorkmanshipCourseId equals the requested id. It then loads only the GoodWorkmanship rows whose course is in that child list. A course that started as a standalone course has rows pointing straight at its own id. Once it is edited to the diploma type, it has no children, or its own rows are not among them, so the page comes up empty even though the data is still there.

The smallest fix is to widen the filter so that it also matches rows whose GoodWorkmanshipCourseId equals id. I keep the child-id lookup so that real diplomas still show all their sub-course marks, and I keep the Include calls unchanged. I prefer this over blocking type edits or moving rows, because those would alter data. A test should import marks into a course, edit its Type to diploma, and confirm the student still appears on the marks page for that id.